Cancelling while queued program edits are being sent to the controller leaves the queue inconsistent: an edit that was already applied stays listed as pending, and after a whole-program rewrite the progress count is off. After a cancel, the queue should hold only the edits not yet sent.

In the loop that drains _edits.Edits, each iteration handles the head entry and only calls RemoveAt(0) after the cancel check. When oc.Cancel is set and editIdx is above zero, the OperationCanceledException is thrown while the finished entry is still at index 0. The catch then asks whether to reload, and the accumulator still shows that entry as unsent, so it would probably be replayed or reported as outstanding. I move the removal ahead of the cancel check so a completed operation always leaves the list before any abort. The other order, checking cancel first, would be right only if the op had not run yet, and at that point it has.

The full-program branch also inserts one Add entry per line after the current entry, but editIdx ignores them. Its position then no longer matches what has been done, which probably breaks the editIdx > 0 guard and any progress shown from it. I add lines.Length to editIdx to cover them. A test should cancel right after a whole-program rewrite, and again after a single edit. In both cases the processed entry must be gone and only the unsent entries left.